On current .NET, device notifications fail: the handlers for newly found devices and for active-device changes are started with a delegate async-invoke call that the runtime no longer supports. Subscribers should still be told, in the background, without the detector or broker waiting on them.

Before notifying any handler, NotifyAvailableDevicesHandlers copies the handler list and the current available devices. It then awaits a Task.Run that calls handler.BeginInvoke with the full list. The await only covers queuing the call, so the handler runs later and its exceptions never come back here. Delegate BeginInvoke throws PlatformNotSupportedException on .NET Core, so the notification never happens. The broker's active-device notification has the same problem. I'm replacing both with ThreadPool.QueueUserWorkItem, using the generic overload with preferLocal set to false. That keeps the queue-and-return behaviour and the comment's promise.

Calling the handler directly inside Task.Run would be simpler. But then the await would wait on each handler in turn and surface its exceptions, which changes the semantics. One caveat still needs a look: an exception in a queued work item goes unhandled on a pool thread rather than being parked in an async result, so a throwing handler is now more serious. A test should check that a detection handler receives the found device and that the broker notifies on both activate and deactivate, each within a timeout.